The log window cannot be passed to code that reports progress through the shared ILogOutputCallback interface, such as the firmware updater and the serial services. Those callers need a second logger or glue code just to show output in it. The log window should accept messages through that interface directly. Its "no explicit type" log level should also use the same name as the rest of the logging code.

Today LogWindow implements only ILogWindowHandler. Its LogLine and LogText default the log type to Model.LogType.Default. GetColorName treats any type other than Default as explicit and picks a colour from it. Only Default falls back to scanning the text for keywords. ConsoleLogService already implements ILogOutputCallback with the same two method names. So LogWindow's public shape is nearly the interface already, but callers typed against the interface cannot use it. I could write an adapter class that forwards to the window. Declaring the interface on LogWindow itself is simpler, though, because the methods already match. The "no explicit type" value is moving from Default to None, and ConsoleLogService uses None too. I'll rename it in the defaults, the comparison in GetColorName and its doc comment, so the keyword fallback keeps working.

In C#, optional parameter defaults come from the compile-time type. The interface default and the class default must therefore agree. Otherwise a call through ILogOutputCallback could take a different colour path from a direct call. Every other use of LogType.Default in the project probably needs the same rename, so I'll search for it. Null text is still dropped, and LogText still dispatches onto the UI thread, so callers on worker threads can use it. A test should check two things. A call through the interface with no log type should still colour by keywords. An explicit type should still win over the keywords.